The desktop app no longer builds because of the Investments tab view model. This part of the class declares services and the editor session again, although another part of the same partial class already declares them. It imports namespaces that do not exist. It starts the filters with enum values that no longer exist, and it builds the default timeline range and scope options with their arguments in the wrong order. The tab should compile again. It should open on active portfolios and active instruments, with the timeline set to "Od początku" over "Cały portfel", so the project can build and ship.

The `InvestViewModel` class is split across several partial files. This file declares its own `_investService`, `_taxWrapperService`, `_nbpRatesService` and `_editorSession` near the top. Further down it also declares `_positionLossAlertService`. Another partial file already declares `_positionLossAlertService`, `_nbpRatesService` (as `INbpRatesService`) and `_editorSession` (initialised with `new()`), and it probably holds the other service fields as well. Two partial files cannot declare the same member, so the fix is to delete the duplicates here and let that one file own the services. I won't rename the fields or move them into this file. The constructor and the many call sites elsewhere expect those exact names, and keeping one declaration per member is the point of the split. `_alertSettingsSession` stays here because nothing else declares it.

The filter defaults refer to `InvestPortfolioStatusFilter.Open` and `InvestInstrumentActivityFilter.ActiveOnly`. The filter enums now have `All`/`Active`/`Inactive` for portfolios and `Active`/`All`/`Inactive` for instruments. `Open` and `Closed` remain only in `InvestPerformanceStatusFilter`. The portfolio status default therefore becomes `Active`, which keeps the intent of showing live portfolios first, and the instrument default becomes `Active` in place of `ActiveOnly`. The enum names also act as filter option keys parsed with `Enum.TryParse`. Any XAML or option list that still uses "Open" or "ActiveOnly" as a key would quietly fall back, so those option sources need a look.

`_selectedTimeseriesRange` and `_selectedTimeseriesScope` are currently built as label-first. `RangeOptionVm` and `TimeseriesScopeOptionVm` probably take the key first and the display label second, so the calls become `("all", "Od początku")` and `(null, "Cały portfel")`. With the order wrong, the range key would be the Polish label, and the timeseries query would never match "all". The null scope key means "whole portfolio", and it has to end up in the key slot, not be shown as a label.

The `NorlaVia.Desktop.Services` and `NorlaVia.Desktop.Services.Investments` usings point at namespaces that no longer resolve, so they go. Other partial files need the same cleanup of stale usings, and the editor-window call has to use the current `sizeToContentHeight` and `helpContextId` parameters. The check is a clean build. A small test should also pin down that a new `InvestViewModel` starts with the portfolio filter on `Active`, the instrument filter on `Active`, a range key of "all", and a null scope key with the label "Cały portfel".